When an animation's duration is shortened, only the end of the work area gets pulled back inside the new length. The record area can still end past the duration, and either area can end up with its start at or after its end. Both areas should stay valid after shrinking.

After the tracks rebuild their keyframe lookups, this method only checks `workAreaEnd > durationInFrames` and caps it. The existing comment even says the record area is left alone. So shortening the duration can leave `recordAreaEnd` past the last frame. It can also leave `workAreaStart` or `recordAreaStart` at or beyond their clamped ends, which gives empty or inverted ranges that downstream playback or recording probably doesn't expect.

I'll apply the same treatment to both areas. First I cap each end at `durationInFrames`. Then, if the start is greater than or equal to the end, I move the start to one frame before the end, using `Math.Max(0, end - 1)` so it never goes negative. I keep this alongside the existing clamp instead of adding a helper, because the two blocks mirror each other and stay readable. The comment needs updating.

Tests should shrink the duration below both areas' starts and ends. Each end should equal the new duration, and each start should be one less. A duration of zero should give starts of 0.